When someone changes the fuel laps per tank on the maintenance page and the save to the timing service fails, nothing is shown. The failure is silently dropped, so the user thinks the value was stored when it was not. The page should show an error that says the fuel laps per tank could not be saved and gives the reason, as the other settings pages already do for their failed saves.

Right now the maintenance view model's save method awaits UpdateKartMaintenanceSettings with FuelLapsPerTank. It ignores the response and catches every exception with an empty block. A failed save leaves no trace, whether the service reports the failure in its response or the call throws. The FuelLapsPerTank setter goes through SetAndSave with a one-second timer keyed by property name, so the save happens later and out of band. Putting state on the view model is the only way the user can find out.

I'll add an ErrorMessage property, in the same style as the penalty scheme page, which already shows "Unable to save penalty scheme, …". I'll check response.Success. On failure the message is "Unable to save fuel laps per tank, " plus response.Error. If the call throws, the same prefix is used with the exception message. A successful save clears the message back to null, so a stale error doesn't hang around after a retry. The view needs to bind to ErrorMessage, and that still needs a look.

The test builds the view model with a client whose UpdateKartMaintenanceSettings call fails. It waits for the settings to load (ServiceItemCode becomes empty) and bumps FuelLapsPerTank. Because the save is delayed by the timer, it polls until ErrorMessage is set, then asserts the exact text ending in "Operation timed out".